Several member pages misbehave at the edges. If a member's session ends while a form is open, submitting it (the profile page, the VIP listing editor, the site editor, the message list) should answer normally with the "登录超时" notice and leave data alone. Today that is not assured. Publishing or editing a listing with a non-image attachment, such as a PDF, should still succeed: new listings get the default picture "ggad", and edits keep the existing picture and file. The publish page's shown client address should also stay the real address when a request arrives with a proxy "Via" header.

The member pages under user/ probably check the session only on the first load, or read session values inside click handlers without guarding them. A page fetched while signed in carries view state that a browser without a session can replay. Then Button1 on usermain.aspx, Button2 on xxxgvip.aspx, Button1 on wzxg.aspx or the LinkButton3 postback on ckly.aspx could run with no user behind it. That might crash, or it might write or delete rows. The admin tests state the same expectation for admin pages: a postback with no session gives "登录超时" and changes nothing. The member pages should behave the same way.

For the test I replay each form from a fresh Browser. I give it the signed-in user's Page and Url, so the view state is real but there is no cookie. I post fields that would do damage if accepted: a new TextBox2, CheckBox1 ticked, and TextBox4 filled from Label2 as the site editor expects. For each page I assert a 200 status, so no error page slips through, and the timeout text. Afterward the listing's picture file must still exist and the tjwz title must be unchanged. The picture check matters because an edit or delete path on the VIP editor could remove the upload. The status assertion needs System.Net for HttpStatusCode.

The second point is attachments. userxxfb.aspx, xxfbvip.aspx and the edit page probably take whatever FileUpload1 holds, or refuse the whole post when the extension is not an image. The outcome I want is lenient. A non-image upload is treated as no upload. A new listing still publishes with "发布成功" and img set to "ggad", which is what the VIP test already expects without a file. An edit still succeeds but keeps the old img value, and it does not delete the old file in up. I will not reject the post, because users who pick the wrong file would lose the rest of a long form. The admin edit page needs the same handling, and its test expects old8.jpg to survive a PDF.

For the edit test I reuse one field dictionary. First I post it with b.pdf and check that img is still ul修改旧.jpg and that the picture exists. Then I post it again with b.png so the existing assertions about the replaced image keep working. That ordering tests both branches on the same row. The non-image check should probably look at the extension case-insensitively, and I should see whether the existing image check lives in one helper or is copied on each page.

Third, Label2 on the publish page shows the client's address. The code probably switches to HTTP_X_FORWARDED_FOR whenever a Via header is present, and that header is often empty. The result would be a blank or invented address. The address should fall back to the connection's own address when no forwarded value exists. So the test sends "1.1 proxy" as Via and expects 127.0.0.1. That needs the Browser helper's Get to accept a via argument, which I will check or add.

Other pages changing alongside this, such as markup escaping in the directory and admin review, are separate. Here I pin down three things: a session-less postback changes no data and does not error, a non-image upload never replaces or drops an existing picture, and the shown address ignores a bare Via header.